When the app starts with a saved login, restoring the session fails or picks up the wrong company. The saved company ID is applied only after the login lookup, but the lookup needs it. Saved logins should restore into the company that was stored with them.

When the saved-login flag in login[2] is "true", the code calls Locator.Login.GetLoginInformation with the stored user, password and Convert.ToInt32(login[3]). Only if the returned JSON is non-empty does it set Locator.Login.CurrentComapnyID. The login call probably reads CurrentComapnyID during the lookup, so the fetch runs against the default or previous company. That can return an empty result, which sends the user to an empty login page, or it can return information for the wrong company. The fix is to assign CurrentComapnyID before calling GetLoginInformation and to leave the rest unchanged. I am keeping the explicit company argument because I have not checked which value the method actually relies on.

One side effect is that a failed saved login now leaves CurrentComapnyID set to the stored value. I still need to check that the fallback login page overwrites it and does not trust it. Convert.ToInt32 still throws on non-numeric text and returns 0 for null, and as before it does so before the login call. A test should confirm that the company ID is already set when GetLoginInformation runs and that a valid saved login leads to WelcomePageView.